The public general-mailing API now describes much more than the implementation provides. A mailing exposes its name, subject, list context, mailing type, creation and modification times, and its sendings. The query can filter by mailing type, list, id, subject and creation or modification date, and it can sort. The manager can make a renderer for a test recipient.

The implementation classes only support lookup by name and reading a mailing's id, so they no longer satisfy the interfaces they implement. They need to meet the wider API again while keeping the by-name lookup working. Any member they cannot back should fail clearly and loudly.

Today the manager class creates a GeneralMailingRendererImpl and runs ExecuteQuery over an array of names. The query class hands its names back to manager.ExecuteQuery. GeneralMailingImpl only wraps a data record and returns data.id. That was enough while the interfaces were thin. GeneralMailing, GeneralMailingQuery and the manager interface now declare many more members, including MailingType, nullable and non-nullable DateTime values, and sending lookups. The three implementing classes fail to compile until every one of those members exists.

I have no backing for most of these members. The wrapped data appears to expose only the id, and the only query path is by name. Implementing real filters, date ranges or sending lookups would mean wiring service calls that this build has no use for. Returning defaults is also wrong. An empty string, zero or REGULAR_MAILING would look like genuine data. A null creation time is a legitimate value on that nullable getter, so returning null would lie quietly. Sort takes a GeneralMailingAttribute, which has no members, so it cannot be used meaningfully anyway. For these reasons every new member throws NotSupportedException. I considered explicit interface implementations, but plain public methods match the style of the existing ones. The file needs a using directive for System to bring in DateTime and the exception type. The sending types are reached through Api.Sending.Sending, which probably resolves relative to the enclosing namespace. I should confirm it compiles without a clash against the GeneralMailing namespace.

The query interface also declares Names. I should check that the existing names method already satisfies it, with a matching signature, before adding a duplicate. The MailingType codes, where UNKNOWN carries a different attribute code from its enum value, only matter once GetMailingType or MailingTypes is really implemented. They do not matter for the stubs.

Tests should pin two things. The by-name query still returns mailings whose id comes through unchanged. Each new member, from GetName through FindLastSending and from MailingTypes through Sort, plus CreateRendererForTestRecipient, throws NotSupportedException rather than returning a value.